Code that holds a product family's fee type only through the shared fee-type interface cannot reach the library fee type it points to. It has to cast to each family's own interface instead. Fee handling, such as setting a fee's version or refunding it, should reach that library type the same way for every family.

Today IFeeTypeCommon exposes FeeClass, MinimumBalance and FeeGroup, and Fee reads these through a cast when it needs IsAtCostFee, MinimumBalance or FeeGroupCode. The library IFeeType, which holds the code, description and versions, is not on the common interface. Generic code therefore has to know which family it has, for example Building.IFeeType, before it can get at it. I could switch on CDRProductFamily and cast to each family interface, but that repeats per family what the shared interface already exists to avoid. So I am putting FeeLibraryType on IFeeTypeCommon with both getter and setter, since callers such as the new tests assign it as well as read it.

Every family's FeeType implements this interface, so each one has to provide a matching read-write FeeLibraryType. Building.IFeeType probably already has one, but I need to check the other families. A test should pin down two things. First, a fee type read through the common interface returns the same library type that was assigned. Second, fees built from it still get their version and amounts calculated, as RefundTests does for Building.